The pulsing rock cursors beside the selected menu item are drawn with the same calculation on several front-end screens. Each screen names the size and its half differently, and the names are cryptic: `cs`/`hc`, `t`/`half`, and a misleading `xOffset`/`yOffset`. Readers cannot easily see that the code does the same thing everywhere. The screens should use clear, consistent names, and what appears on screen should not change.

In this screen the cursor size is computed as cos(m_fParam) * 8 + 36, which the comment says pulses between 28 and 44 pixels. Its half is used to centre each rock vertically on the chosen line, which starts at 460 and steps by 60 per choice. The left rock sits 15 pixels left of the text, offset by the full size. The right rock sits 15 pixels right of it. The variables `cs` and `hc` say none of this. The other screens do the same sums under `t` and `half`, or `xOffset` and `yOffset`. The last pair is the worst, because the "x" value is also the width and height, and the "y" value is only half of it. I'll use `cursorSize` and `halfSize` here, and `rockSize` and `halfSize` in the other screens.

I'm only renaming, not pulling the calculation into a shared helper. A helper would give one place to change it, but the screens differ in their base Y, spacing, and the centre they use (FixedDrawingWidth / 2 or a literal 640). That needs its own review. Behaviour must stay identical, including the integer truncation and the halving. The builds should succeed, and the cursors should look the same as before on every screen.